The Main scene in the start host comes up hollow. Its main menu is a bare object, with no groups, no pull-down items and no buttons wired to the menu's click handlers. The HUD's adjusters cannot find a UI root by the name they look up. Every window and prefab field the scene and its parts instantiate is left null. So nothing past the Main scene can be reached or tested by tapping. Main should be built the way its scene file and prefabs hold it, far enough that the menu, HUD parts and windows run against real objects.

Today MainSceneObjects makes a plain "UI Root" via Anchor() and gives MainScene its anchor. It then lets Fill invent objects to depth 2 for a list of fields, _mainMenu and _overheadPanel among them. Fill skips every field whose name ends in "Prefab" or "Prefabs", so webWindowPrefab and every other prefab field stays null. The main menu ends up a generic filled CMainMenu with no groups, no pull-downs and no UIButtonMessage targets, so a tap reaches nothing. The windows MainScene opens are not built at all. Scripts that look up children by name, such as the stick's "base" and "stick" or the action button's "AttackButton", find nothing, because Fill only names objects after fields.

The main menu needs hand-building, because its structure is not visible in field types. I plan to take the item list from CMainMenu.Item's public static fields. Entries up to each "_Count" marker belong to one group, in the order of the ten m_Item group fields. I'm relying on reflection returning fields in declaration order, which is probably true here but worth checking. Each group whose field type is CMainMenuGroup gets a PullDown with numbered items. Each item's message goes to the menu's OnClick…Internal handler of its name. Groups of another type message the menu directly. If no such method exists I leave the message unset rather than point it at nothing. The lobby group's rooms are the first three children of its PullDown, so that group must list at least three items. The guide, raid icon, banner pages, treasure list and guild menu grid entries get built to match what CMainMenu reads, and the rest is filled.

For prefabs I'd rather not build live objects, since a prefab must not wake until instantiated. I'll register each as an asset under a "Prefab/Main/" path and load it through Resources, so instantiation goes through the same path the game uses. Names come from the declaring type plus the field name, so two scripts with a prefab field of the same name don't collide. Fill now fills prefab fields with these, one level shallower each time, so prefabs that hold prefabs stop. It does not do so for MainScene, whose prefabs I set explicitly. Abstract component types are skipped, as before.

For scripts that find children by name, a small table keyed on script type adds the named children and the components beside them. It recurses into what those children carry, as with OverheadPanel's gauge. I apply it to explicit parts, prefabs and every component Fill creates. A UICameraAspectRatioAdjuster field is pointed at the one on the root, found with FindObjectOfType, instead of getting a fresh copy. The root must therefore be named "UI Root (2D)" and carry that adjuster, so Anchor takes a root name and extra components. A CharManager object with EffectGenerator is also needed by the scene.

Elsewhere, the shipped tables gain a skill icon atlas for the action buttons' slot frames. A FrameAnchor prefab also has to be registered.

A test should load Main and check the following. Tapping a menu group opens its pull-down. A numbered item's UIButtonMessage targets the menu with the matching OnClick…Internal name. MainScene's revival, raid revival, web window and overhead panel references are non-null and not awake. Adjuster fields resolve to the root's single adjuster. The lobby's three rooms each carry a full icon.